Typing a duration into this field loses information. A value in seconds, such as "90 s", is not taken as seconds, and decimals are dropped, so "1.5 h" becomes 15 hours. Entries with a unit and a fraction, written with either "." or ",", should give the intended number of seconds.

In the NewTextValue setter, the text's unit picks a multiplier: one branch gives 60, probably for minutes, and anything unrecognised falls back to GetAutoFac(). There is no case for seconds, so "90 s" is multiplied by the automatic factor. After that, only char.IsDigit characters are kept and Int32.TryParse reads them, which throws away the decimal point. That is how "1.5 h" turns into 15 hours. I'll add a seconds branch with a factor of 1. It goes after the existing unit checks, because a plural such as "hours" also contains "s" and should probably still match the earlier branch.

For the number, I'll keep the digits, '.' and ',', turn commas into points, and parse with Double.TryParse using the invariant culture, so the user's locale does not matter. Then I multiply by the factor and round to an integer. One trade-off: "1,000" now reads as 1.0, and input with two separators fails to parse and gives 0, the same as before for unparsable text. The tests should check that "90 s" gives 90, that "1.5 h" gives 5400, and that a bare "2" with a minimum of 60 still gives 120 through the automatic factor.